When a view's left, center or right slot is set again to the item it already shows, that item disappears. It should stay visible, and only items that are really new should fade in. Reassigning the same view, for example during a refresh, should not blank the bar.

Right now the method that swaps in left, center and right items sets Opacity to 0 on every non-null new item. The comment says that only the animated branches raise it over time, and the immediate branches reset it to 1. When the incoming view is the same instance as the current one (_leftItem, _centerItem or _rightItem), it is probably not treated as a transition. That means no branch brings it back to 1, so it stays invisible. I'll guard each of the three resets so they only run when the new item differs from the current one. That is simpler than making every later branch restore the opacity for the unchanged case.

Edge cases: a null new item is skipped as before. Identity comparison is enough because these are View instances. I still need to check that the code further down really leaves same-instance items alone. A test should assign the same view twice and assert its Opacity remains 1, and assert that a different view still goes through the fade.